Several demo-form buttons have misspelled or garbled names: btPagoFactCajaCaja, btExitIVA and btCrearAlerta. The tests press buttons by these names, so the names read wrongly. The buttons should be named after what they do: paying an invoice by caja, checking whether an IVA record exists, and creating an alternate account.

The form declares btPagoFactCajaCaja, btExitIVA and btCrearAlerta, and each has a matching _Click handler. btPagoFactCajaCaja pays a supplier invoice and is the counterpart of btCobrofactCaja, so the doubled "Caja" is noise. btExitIVA runs ExisteIva, not an exit. btCrearAlerta creates a cuenta alterna, not an alert. The tests find these controls by name through Pulsar, so they have to say the same thing as the form.

I'm renaming them to btPagoFactCaja, btExisteIVA and btCrearAlterna. That means the field declarations, the new Button() lines, the _Click method names, and the test strings all change. The rest of the designer code probably sets the Name property and wires the Click events, so it needs a look to keep everything in sync. If any name is missed, Pulsar won't find the button or the event wiring won't compile. The existing tests already cover the behaviour: the "La factura 1111 no existe…" message on a new empresa, the ExisteIva result of 0 or 1, and the alterna creation message. They should pass unchanged once they use the new names.